The data flow manager still routes the CIT-PD7A-IND version 29 calculate, calculate-with-form and edit operations through the generic DeclarationDetailsAdapter type. That type comes from the loose DeclarationDetailsModels namespace, and the builder factory maps it only to a base builder. This means requests for that form never reach a builder written for the declaration's real input data. The dispatch should use the properly namespaced PIT-11 input model that the rest of the service now works with, so that the factory can resolve the matching version-29 builder.

Right now the switch in DeclarationsDataFlowManager matches TypDeklarEnum.CitPd7aInd with Version 29 in three places. Two of them are guarded by the operationType literal "Calculate" or "CalculateWithForm", and the third is the edit path. All three call the generic helpers with DeclarationDetailsAdapter. That adapter is imported from the bare DeclarationDetailsModels namespace. The builder factory resolves builders by the generic type argument through its BuilderMap, and today that map points the adapter at DeclarationBuilderBase. So the form is served by a generic base builder and not by one tied to its input model.

The factory is switching its map entry to Pit11TaxReturnInputData → IPit11V29Builder, and it drops the adapter key. If I leave the adapter here, the lookup probably fails at runtime. So I swap the type argument in all three calls to Pit11TaxReturnInputData and import its namespace, ...TaxReturnsModels.Pit11TaxReturnModel. I also drop the DeclarationDetailsModels using. I could keep the adapter and add a second map entry, but then two input types would describe one form, so I use a single model. The enum value stays CitPd7aInd even though the model is PIT-11. That pairing looks odd, and someone should confirm it is intended before relying on it.

The default branches stay as they are. An operation string that matches neither literal still falls through, and so does any other type or version. A test should check that each of calculate, calculate-with-form and edit for CitPd7aInd v29 resolves IPit11V29Builder through the factory without an unsupported-type failure. It should also check that other versions still return the failure message.